When I open the servers window, pick a different server and press "Сделать активным", the setting is saved, but after I close the window the main window keeps showing the previous server's vault. Picking a server from the toolbar switches the vault as expected. Choosing one in the dialog should do the same: once the dialog closes, the vault view should show the newly active server. Without this, it looks as if the choice did nothing, and I may keep browsing a server I meant to leave. A headless UI test should cover this flow end to end.

ShowDialogAndSelect in MainWindow hides the repo flyout and awaits the dialog. It then calls Vm.RebuildServers, rebuilds the clones and restores the selected clone. The servers dialog writes ActiveServerId into Vm.Services.Config. RebuildServers probably already places that server in Vm.ActiveServer, so the setter sees no change and never runs the switch that a toolbar pick runs, and the vault stays on the old server. I'll confirm that in the view model.

The fix is to record Config.ActiveServerId before the dialog opens and compare it after RebuildServers. If it changed and Vm.ActiveServer is set, I set ActiveServer to null and then back to the same value. That sends the dialog's choice through the same path as the toolbar pick, so the vault, token and related state follow one route. The other option is to call the switch logic directly from the window or add a "force" method to the view model. That would duplicate or expose internals. The null round-trip is a little odd, so I'll explain it in a comment. When the id is unchanged, nothing extra happens, so the add-clone and other dialogs that use this helper behave as before.

The test should drive real input in the headless window: click the vault button, open the menu, click "ManageMi", select the second ListBoxItem, press "Сделать активным", then close. The Click helper has two problems with this. It clicks the middle of the control, but a window can cut off a control's right part, so the middle may land outside. I'll click at the smaller of half the width and 10 pixels from the left edge. Also, "CloseBtn" closes the dialog, so the MouseMove that follows the release should only happen while the top level is still visible.

For two servers I can reuse the same fixture under "localhost" instead of "127.0.0.1", with a second user, "mira", and a stored token. That way each server id gets its own token through AppServices.StoreToken. Setup uses a fresh directory, FileSecretStore and locateGit: false. MainWindowStartTests.Until has to become internal so this test can poll until vm.Vault's server is "s2". The dialog close and the vault load are asynchronous, so a single RunJobs is not enough.

The test should check three things: the vault starts on "s1", it ends on "s2", and the visible VaultView's DataContext is the same object as vm.Vault. The last check catches a case where the view model switches but a stale VaultView stays on screen. The test also closes the window at the end, like the neighbouring test.